In FanfareModule's event handling, the locals that cast the incoming event to IntPEventObject have terse names, eto and cto, that say nothing about their meaning. Give them descriptive names so the Fanfare and FanfareParameter cases read clearly, with no change in behaviour.

The switch over the event type has two cases that each cast thisEvent to IntPEventObject. In the Fanfare case the result goes into eto, whose m_int picks the effect; when it is 3, CoinRain is instantiated. In the FanfareParameter case the result goes into cto, and fanfareParameter is overwritten only when cto.m_int is strictly greater. These two-letter names are unclear and hide which event each value came from. I am naming them fanfareEvent and parameterEvent after the event that fills each one. I am not sharing one variable across the cases, because keeping a separate typed local per case keeps each case self-contained.

This is a pure rename. The casts, the switch on m_int, the strictly-greater check and its comment all stay as they are. Both names are declared inside the switch, so I need to check they don't clash with any other local in the shared switch scope. Nothing outside this method should need to change. There is no new behaviour for a test to pin down, so the main check is that the file still compiles.